The access-settings test file also carries a test about reading a user's group privileges from a company group configuration. That test has nothing to do with access settings. The file should cover only the settings and push behaviour it is named for, with no leftover imports.

Besides the access-settings checks, such as the one that setting AccessMode to UserSlots makes IsEmpty false, this file holds a test about CompanyGroupConfiguration. That test builds a configuration with two GroupConfiguration entries and reads privileges["2", true]. It asserts that the filtered entry has a null Nombre while GetConfig("2", "employee") still returns Valor "000000001". That behaviour belongs to the group-configuration code, not to access settings, so I am taking the test out of this class. A similar data-type validator test in a neighbouring test class goes too.

This test is the only user of CommonData.Class and of System.Linq, through Single(), so both using directives go as well. The other usings stay, because the remaining tests still need them. I still need to check whether the non-mutating read of the indexer is covered by a group-configuration test elsewhere. If it is not, that is where it should be pinned down, not here.